After a Bluetooth link drops and the user reconnects from the main screen's "Переподключиться" frame, the page reacts to each incoming event more than once. Packets split across reads then fail to decode as one whole packet. Reconnecting should behave like the first connect, with each arrival handled once, and a test should cover it.

The page's service hand-off assigns `_bluetoothService` and subscribes `OnConnectionStatusChanged` and `OnDataReceived`. The service is shared, so every connect subscribes the same handlers again. After a reconnect, each data arrival probably reaches `OnDataReceived` twice. A packet that comes in two reads then gets fed in twice and no longer assembles into one whole packet. The fix I prefer is to unsubscribe both handlers just before subscribing. Removing a handler that was never added does nothing, so the first connect is unaffected. Tracking a "subscribed" flag would also work, but it adds state that can go stale.

To test this, the harness needs to reconnect the way a user does. Right now `Harness.Connect` always taps "ПОДКЛЮЧИТЬСЯ", but after a disconnect the frame reads "Переподключиться". I'll give `Connect` an optional frame label that defaults to the current text, so existing callers don't change. The test then extends the disconnect case: reconnect, write a telemetry packet in two parts with a pause between them, and wait for the speed to show.